Reading certain SOSI/KOF-style files into the database goes wrong in several ways. An empty or very short line makes the reader throw instead of skipping it. The progress bar jumps past the share meant for this phase. A segment end with fewer than two points leaves line state open, so its code and properties carry into the next segment. The file also stays locked after reading. Import should get through such files cleanly and release the file.

Both reading loops, the counting pass and SkrivTilDB, call linje.Substring(0, 1) on every line and then Substring(1, 2) on every line that does not start with "-". An empty line throws right away. A line shorter than three characters gets past the first check and then fails on the second substring. Guarding with linje.Length > 2 covers both failures at once, so I skip such lines rather than trying to parse partial columns. In the counting pass, each "05" point reports 0.4 + 0.6 * fraction. That is the wrong span for this early pass: it should report 0.4 * fraction and leave the remaining range to the writing pass. I probably need to check that the writing pass does cover 0.4 to 1.0.

The "99" branch is worse. It only fires when i > 1, so a segment with zero or one point never resets lin, lKode or lEgs. The following points are then treated as part of a line, and the stale code leaks into the next one. I'll make "99" always close the segment and reset the state, and only call LeggTilLinje when i > 1, because one point can't form a line. Neither method closes its StreamReader, so I close fil at the end of each loop, matching the reader fix elsewhere. A test should feed a file with blank and two-character lines plus a one-point segment. It should check that no exception is thrown, the next line gets the right code, and the file can be reopened afterwards.